The bulk-scan progress indicator, a row of five circles that fill in as a scan moves through its stages, does not work against the current scan manager. Its paint code refers to stage names that the `calbeBex.ScanManager.stageBulkScan` enumeration probably no longer declares, so the project does not build and the indicator cannot show progress. The indicator should follow the stages the scan manager actually reports, from the pre-scan state through to the post-scan state. Each circle should turn dark once its stage is reached and stay light before that.

The paint handler draws five circles in two passes. The first pass uses a light grey brush (220, 220, 220). It paints the first circle only when `currentStageBulkScan` equals the initial stage. It paints circles two through five whenever the current stage, cast to int, is below the stage that circle stands for. The second pass uses a dark brush (102, 102, 102). It paints each circle when the current stage is at or past its threshold. The thresholds today are `NONE`, `SELECTING_FILES`, `SCANNING_START`, `SUBMISSION_INFO`, `SUBMISSION_END` and `COMPLETING`. These look like they belong to an older stage model. The `stageBulkScan` enumeration the scan manager now exposes probably uses `pre`, `scanProcesses`, `scanASEPs`, `connectToCloud`, `analysis` and `post` instead, so these references no longer resolve.

Renaming the members back inside calbeBex is the wrong fix. The scan manager's own names are the ones it raises during a scan, and other code probably depends on them. I will map each circle onto the real stages instead. The initial state becomes `pre`. The first circle turns dark from `scanProcesses`. The next ones follow at `scanASEPs`, `connectToCloud` and `analysis`, and the last at `post`. The grey pass uses the same thresholds as the dark pass for circles two to five, so the two passes stay consistent. I am keeping the integer-comparison approach rather than switching to a switch over every stage. The existing comment already says the checks depend on declaration order, and with a switch, any stage added later would silently paint nothing.

That ordering dependency is the main edge case. I need to confirm that the enum declares `pre`, `scanProcesses`, `scanASEPs`, `connectToCloud`, `analysis` and `post` in that order. If it does not, the `<` and `>=` tests paint the wrong circles. The first circle is also handled asymmetrically. It is painted grey only on an exact match with `pre`, and dark only from `scanProcesses` upward. If the enum has any value below `scanProcesses` other than `pre`, the first circle gets neither brush in these passes. I want to check what the enum holds before `scanProcesses`.

This is not the only place that falls out of step with calbeBex. Another form switches its imports to `using static calbeBex.ScanManager` and `using static calbeBex.ScanObject`. That form also calls `ctlScanResults_Item_DoubleClick` in place of `ctlCollapseDetails` to collapse expanded result items, and it gives its Save and New scan header links visible text. A helper now calls `getProcessCommandLineWMI`. Other files change as well. I will build the whole solution afterwards so that no stale stage name or member reference is left behind.

A test should drive `currentStageBulkScan` through each stage and check which circles end up dark. At `pre`, all five should be light. At `scanProcesses`, only the first should be dark. At `scanASEPs`, the first two. At `connectToCloud`, the first three. At `analysis`, the first four. At `post`, all five. It should also check that circles two to five never receive both brushes in a way that leaves them in the wrong final colour for a given stage.